Several actions on this delivery form fail silently. Opening the accessories list or the machine condition, or deleting a fee row, can hit an error, and the user sees nothing. Cancelling a ticket can fail on the service call and still go on to reload as if it worked. Deleting one fee row can also prompt for or remove a second row. The "Hỏng phụ kiện" checkbox stays red after it is unchecked. Users should see a clear message whenever one of these actions fails, a failed cancel should stop there, and the checkbox colour should follow its state.

Several handlers here catch errors and do nothing with them. The accessories handler parses txtSoPhieuBH.Text with Convert.ToInt32 and opens FormPhuKienKemTheo. Its bare catch only closes the wait form, so a non-numeric ticket number means nothing opens and nothing is said. The machine-condition handler has an empty catch, and so does the fee-grid key handler. That handler reads IDUpdate with GetRowCellValue(...).ToString(), so a null cell throws there and the user never learns why the delete did nothing. In each case I keep the existing flow and catch Exception ex. I add a UltilEffect.f_Notify with a short Vietnamese description and ex.Message, using false for the error style, since the informational notices nearby pass true. The wait form is still closed in the existing finally and catch blocks.

The delete path has a second issue. Inside the Delete branch, a first block may call gvBieuPhi.DeleteSelectedRows(). Right after it, a separate if reads LoaiPhi from gvBieuPhi.FocusedRowHandle again. After a delete, the focus has probably moved to another row, so that second check can test a different row. It can then ask "Bạn có chắc muốn xóa dòng này" and delete that row as well. The same shape appears again with LoaiPhi 30. Turning each trailing if into else if ties the check to the same decision as the branch above, so one keypress handles one row. I want to confirm that the preceding condition and the LoaiPhi check are meant to be mutually exclusive, and that no row type relied on both blocks running.

chkHongPhuKien_CheckedChanged only sets Color.Red when the box is checked and never resets it. I could hard-code a default colour. Following the pattern chkDoiPIn uses for chkBHTaiNha is more consistent, so I take lblMoTaLoi.ForeColor as the unchecked colour. That keeps the checkbox in step with whatever styling the label has.

btnHuyPhieu_Click is the riskier one. If g_dsThongtinChung has no rows, the Rows[0] indexer throws. If the service returns a null table, the code calls Commond.ghiNhanLoi and carries on. In both cases execution reaches the reload and status logic after the try as though the cancel had succeeded. I keep the logging, then show "Hủy phiếu không thành công. Vui lòng thử lại." and return in both the null-table branch and the catch. The finally block still runs on return, so the cleanup it does stays intact. I also need to check that nothing after the try must run even when the cancel fails. The service call still happens before the status check and the Yes/No prompt. That ordering is outside this task, and the comment there should stay.

The inline comments that describe swallowed exceptions or continued execution become wrong. They need rewording to say the error is reported, or that the method stops. The strings use "\\n", which produces a literal backslash-n in C#. I should check how f_Notify renders that before relying on it for the line break.

For tests, several cases need pinning down. A non-numeric ticket number in the accessories action should produce an error notice and open no form. A forced failure in the machine-condition load should notify. A delete on a row with a null IDUpdate should show "Xóa phí không thành công." Deleting one fee row must never prompt for or remove a second row. Toggling the checkbox should switch between red and the label colour. A cancel with an empty g_dsThongtinChung, or with a null service result, should log, show the notice and not reach the reload.